When an administrator is acting for a user and that user is deleted mid-session, the report viewer pages should keep working for the site's owner. Today, requesting a report with rows=-1 (use the default row count) fails in that situation. The report should instead show the default number of rows, and a test should cover this case.

In the report user control, rows starts as user.DefaultRowCount when there is a user and 10 otherwise. The rows=-1 branch ignores that guard. It reads user.DefaultRowCount again directly, so when user is null it throws. An impersonated user that has been deleted probably leaves user null while the pages fall back to acting for the site's owner. The smallest fix is to reuse the already-guarded rows value in the -1 branch: take rows if its string form appears in rowOptions, otherwise take the first option. I'll also update the comment to say 10 applies when there is no user. I'd rather not add a second null check, because the fallback is already computed once.

For the test: log in as admin, save a ConfigUser for site 41, impersonate it through frmImpersonateUser, then delete it. Requesting Top_Pages with rows=-1 should then render a row for /about.htm with count 1. That shows the page rendered instead of throwing.